The threshold filter code is hard to read because its local variables have names that say nothing about what they hold. `strx` is the raw filter definition in one place and a split array in another, `fd` is the threshold percent, and `strr` is the list of split parameters. Related helpers have the same problem: `extra1`, `dector`, `curimage` and `enrgb`. I want these renamed so each one says what it holds. This makes the parsing, clamping and scaling easy to follow and review. Filter behaviour must stay exactly the same.

Three parts of the filter dispatch read a threshold from `af.FilterDefinition`. The Threshold case turns the definition into a string, or falls back to `FilterDefaultValue_Threshold` when it is null. It converts that string with `Convert.ToInt32`, clamps the result to 0..100, and uses the context default if conversion throws. It then scales the value by 255 for "8BPP" or by 65535 for "16BPPG"; for any other format the threshold stays 0. The IterativeThreshold case splits the definition on `AppDefs.FILTER_PARAMETERS_SPLIT_CHAR`. Only when there are at least two parts does it read the minimum error and the percent. If either conversion fails, both values reset to their defaults. It scales in the same way, except that other formats keep the starting value of 128. A third block reads only the first split part as a percent.

The logic is sound, but the names hide it. `fd` is the percent in both cases, and a comment even says "For fd = 60". `strx` is a string in two blocks and a `String[]` in the third, so the same name means different things a few hundred lines apart. `strr` is the split array. Reading the clamping and the "half-valid definition resets both" rule takes more effort than it should.

I plan to rename only. The raw string becomes `definition`, the clamped value becomes `percent`, and any split array becomes `values`, used the same way in all three blocks. The code also invites a bigger step: the clamp-and-scale sequence appears twice almost word for word, so a shared helper would be tempting. I will not do that now. A helper would change how exceptions flow and where defaults are applied, and the iterative case's rule that a failure resets both values would need careful handling. A plain rename cannot change behaviour, and it makes any later extraction easier to review. Comments that name the old variable, such as the 60 → 153 example, get updated to match.

Edge cases to check are scoping ones. Each case body sits inside its own braces, so declaring `percent` and `definition` in two cases should not clash, but I will confirm the compiler agrees. `values` in the third block must not shadow anything in scope there. `str`, which holds the pixel-format string, and `threshold` stay as they are.

The same cleanup applies to nearby helpers. In `CallIterativeThresholdFiltering`, `extra1` becomes `thresholdParam` and `extra11` becomes `threshold`, and the comment about converting each argument separately is adjusted to use the new name. The misspelled `dector` in the corners marker becomes `detector`. `curimage`/`curimage2` in the skew helper become `skewedImage`/`result`. `enrgb` and `unrgen` become `filter` and `generator`. Changing a parameter name is safe for positional callers, but any caller using named arguments would break, so I still need to search for those.

Tests should pin down the current behaviour so the rename is provably neutral. For Threshold on 8bpp: 30 gives 76, 150 acts as 100, -5 acts as 0, non-numeric text uses the context default, and a format other than 8BPP or 16BPPG gives 0. For IterativeThreshold: 60 gives 153 on 8bpp, fewer than two parts keeps both defaults, a valid first part with an invalid second resets both, and other formats pass 128. For the first-part-only block: 40 gives 102 and 150 is capped at 255.